A team need for left wingers prints as something other than "W", while a need with an Unspecified position prints as "W". Wingers on both sides should read as "W" (e.g. "Scorer W"). Also, building a need without naming a magnitude should just work with a sensible default.

Today ToString on Needs maps Position.Unspecified and Position.RW to "W" and prints every other position by its enum name. That looks left over from when a single W value stood for the left wing and RW was folded in beside it. Another file now tests Position.LW where it used to test Position.W, so the winger check here has to move to LW as well. An LW need would otherwise print "LW", and an Unspecified one would wrongly read "W". After the change, LW and RW both print "W", and Unspecified prints its own name like C, D and G. I'll update the comment to match.

Callers that build needs now often have no magnitude to pass, so I'm giving magnetude a default of 1 rather than adding an overload. The constructor comment says that a magnitude below 2 gives a minimum age of 23, so the default keeps that behaviour. Other places that still compare against a plain W probably need a look. Tests should check that LW and RW both yield "Role W", that Unspecified doesn't, and that the default constructor gives MinimumAge 23.